When an enemy dies and the drop roll lands in the band meant for missiles, and Samus has missiles available, the game spawns another health pickup instead of a missile pickup. Enemies should drop missile pickups in that case, so that missile ammo can be restocked.

In BaseEnemy's death-drop logic, I roll num with Random.Range(0, 1f). At num >= .75f the enemy spawns the health prefab, sized by healthDrop. In the branch below that, guarded by samus.missileAvailable, it also instantiates health. That is why the comment only says "non-health" pickup: the branch was meant for missiles but never used the missile prefab. The fix is to instantiate missile in that branch and say "missile" in the comment. The branch keeps the rest of its setup as it is: it still assigns zebDrop, grabs the Drop component and places it at the enemy's position.

The enemy needs a missile prefab assigned, or Instantiate gets null. The test scene builder has to give each enemy both a health drop and a missile drop, named apart so tests can tell them apart. A test should pin down that a roll in the missile band, with missiles available, yields the missile object and not a health one.